Several test classes for the tree jobs each build their own scaffolding: a fresh test tree, a new command manager, a private temp folder for scratch files, their own file-writing and image-making helpers, their own shortcuts to the data manager, and their own teardown. The copies have already drifted apart, for example in image content and in how cleanup handles errors. I want one shared setup so every tree test gets the same tree, command manager, scratch files and cleanup. New tests should then need only a few lines of setup, with no behaviour change in the existing tests.

Today AlbumPhotoBackupJobTests implements IDisposable. It creates a TestTree, replaces CommandManager.Current, points FileUtils.FtmTreeDataFilePath at the tree, and makes a "jobtest-" folder under the temp path. Dispose restores the old tree path, disposes the tree and deletes the folder. The class also carries its own WriteFile, a CreateImageMedia that draws a SteelBlue PNG, and a Render wrapper over ConvertHelper.ConvertFromNodeToString. Every description check casts CommandManager.Current.UndoCommand to MacroCommand first. MediaJobTests repeats most of this with a "mediatest-" folder, a Commands and a Dm shortcut, an Image helper that sets a red pixel, and a TextFile helper. Its cleanup swallows IOException, while the album tests do not. ColorFilterStickyJobTests keeps yet another tree, Dm and Dispose.

The cause is that TestTree only covers the tree itself, so each test class fills the gaps its own way. I will put the file-level pieces on TestTree: a FilesDirectory next to the tree file (Path + "-files"), WriteFile, and an Image helper that defaults to 4 by 4 and fills with SteelBlue. TestTree's disposal then removes that folder along with the tree and its media folder. A common base class, TreeTestBase, will own _tree, Dm, Commands, a fresh CommandManager and a virtual Dispose. It will also hold LastDescription(), which renders the undo macro's description the way the album tests' Render did. I considered leaving a per-class temp folder and only sharing the helpers. But tying scratch files to the tree gives one cleanup path, and each test's files sit next to the tree they belong to.

Ordering needs care. In the album tests, _treePathBefore is a field initializer, and C# runs derived initializers before the base constructor. So it still captures the program's tree path before the derived constructor points it at _tree.Path, and _tree already exists by then. The overriding Dispose has to restore the path first and call base.Dispose last, so the tree is never closed while it is still the open tree. ColorFilterStickyJobTests resets CommandManager.Current again after building its family, and that stays, so the people it creates leave no undo steps behind.

One edge case is the image content. MediaJobTests used a red pixel and the shared helper paints a solid colour. I expect no test there to depend on the pixel, since its images were all identical before too, but the media delete and add tests should be checked once. Another is cleanup. MediaJobTests tolerated a failed folder delete, and whether TestTree's deletion of the files folder does the same still needs a look, because a locked file there could turn a passing test into a disposal failure. The AlbumNodeReadsItsAlbumAndFilesFromTheTree test now builds its media names under FilesDirectory, and those files are never written. That is fine, because the test only reads rows.

Beyond these three classes, other test classes probably have the same boilerplate and should move to the base as well. Usings that only the deleted helpers needed, such as System.Drawing.Imaging, FTM.Data.CommandDescription and FTM.Shared.Commands, leave the test files and move to where the helpers now live. The FactData, Fact and Marry helpers added to TestTree serve other tests and are not used here.

The check is that every existing test keeps its assertions and passes. LastDescription must yield exactly "Story spot moved" and "Story background replaced". Undo and redo counts must stay unchanged. The tree path must be restored after each album test, and the files folder should be gone once the tree is disposed.